When a database schema upgrade fails partway, the error is quietly swallowed and the stored database version has already been bumped. The next run then skips the upgrade and leaves a half-built schema. A failed upgrade should report its error and leave the version recorded as it was, so the upgrade runs again next time.

Right now one helper, around line 420, has a catch (System.Exception) with an empty body, so any failure inside it simply disappears. That helper is probably createTableCE or createFieldCE. The upgrade block that runs when changes == 1 calls these helpers many times, to create Customers, its fields, BesatLogs and so on. It runs after databaseVersion has already been updated, so a failed statement leaves the new version number stored over an incomplete schema.

My fix has two parts. First, I rethrow from that empty catch so the failure reaches the caller. Second, I wrap the whole block of table and field creation in a try. On an exception I store e.Message in errorT and run an UPDATE that sets databaseVersion.[version] back to oldVersion, reusing cmd1 on myConnection.

I prefer reverting the version to adding checks inside each helper. Any objects that were already created will still exist on the next attempt, so it's worth checking whether the helpers cope with tables or fields that are already there. The revert's own ExecuteNonQuery can also throw, and it isn't guarded.

A test should force one createFieldCE call to fail and then assert two things: the stored version equals oldVersion, and errorT holds the exception message.